The weapon tests move between tabs of the weapon manager, the break panel and its myth page, then click buttons on the page they expect to have opened. They never check that the tab actually switched. If a tab group leaves the wrong toggle on, or leaves more than one toggle on, the test can still pass or fail for some unrelated reason. The weapon tests should confirm that the intended tab is the one on before they act on its page, as the other screens' tests now do.

In the break and myth part of the equip test, the test sends each tab click and its action in a single command string. It clicks WeaponMgrPanel/BtnGroup/Btn2, waits, and goes straight on to click WeaponBreakPanel/BtnBreak. Later it does the same through WeaponBreakPanel/BtnGroup/Btn3 into WeaponGodPanel/BtnMyth. The checks that follow each action are on the model: the weapon entry becomes 1012, and mythlevel becomes 1. So a tab group that switches the page but leaves the toggle state wrong would go unnoticed.

I will split each command string at the point where the tab should be showing. I end that first part with "screen", so that run.Do hands back the dump. I then assert that the dump contains "button WeaponBreakPanel/BtnGroup/Btn2 [on]" for the break tab, and "button WeaponGodPanel/BtnGroup/Btn3 [on]" for the myth tab. After that I send the action click as its own run.Do. I check the toggle in the panel that opens rather than in WeaponMgrPanel, because the break panel carries its own BtnGroup and that is the state the player sees. The existing wait 1 stays before the screen capture so the new panel has settled.

This matches how the friend, quest, shop, event and PvP tests assert "[on]" or "[off]" on their tabs. I keep to asserting the selected tab and do not list every sibling. That keeps the check short, and it fails plainly if the selection does not land. The model-level Until checks that follow stay as they are, so the test still pins down the break result and the myth level.